Module types lose the name given in the device description, so users cannot tell modules apart by name. When a slot module's objects are merged into a device, nothing records which slot each object came from or whether its index shifts per slot. The version-suffixed namespace should also become plain ESIParser, matching the sibling classes.

Today a module type carries its class, ident and PDO group, and its setters return early on unchanged values. It has no name, though the description provides one. I'll add a Name string that follows the same pattern: an ordinal comparison, an early return, then a "Name" change notification. The data file has no record for it, so I mark it DatIgnore but keep it in the XML. The sibling diagnostic class carries the same markers on its new DiagClass list. The namespace moves from ESIParser43 to ESIParser in step with the other files, and every using and qualified reference elsewhere probably needs the same edit.

For object entries, the merge code needs to know the source slot. I'm using KSFromSlotIndex with a default of -1 for the device's own objects. It is runtime-only and ignored by both serializers, like its siblings. I'm also adding IndexDependOnSlot and IndexDependOnSlotGroup. These pass through the index's flags and return false when Index is null rather than throwing. Tests should pin down the defaults (-1, false on a null Index), that assigning an equal Name raises no event, and that Name survives an XML round trip.